Building the trace XML for a call into an overloaded method currently fails, because looking up the method by name throws an ambiguous-match exception. A trace for an overloaded method should still be produced, with the parameters section simply left without entries.

Today the code creates the "parameters" element, adds it to the top-level element, and then calls callingType.GetMethod(this.MethodName). The existing comment already admits that GetMethod throws AmbiguousMatchException when the name is overloaded. Nothing catches that here, so the exception leaves the XML-building code and the trace for that call is lost. Tracing should never break on something this ordinary. If m comes back non-null, the code goes on to read m.GetParameters() and lists parameters only when the argument count matches.

The fix I want is to catch AmbiguousMatchException around the lookup and treat it like "no method found". The existing m != null check then skips the parameter listing, and the empty parameters element stays in place. I could try to pick an overload by argument count or by types instead. But the method only has a name and the arguments, and picking the wrong overload would label values with the wrong parameter names, so leaving them out is the honest choice. I'll also update the comment to match. A test should trace a call to an overloaded method and check that no exception escapes and that the parameters element comes out empty. A second test should check that a non-overloaded method still lists its parameters when the argument count matches.